Mission script natives are registered as usable in the general runtime context, so nothing stops them from being called outside mission scripts. They should be limited to missions, and side-effecting calls should carry an effect classification that matches the AI vocabulary.

Right now the `Action` and `Pure` helpers in `MissionScriptVocabulary` both build their `NativeSignature` with `ScriptContexts.Runtime`. `Action` also tags its calls as `NativeEffect.Mutating`. Because of that, every mission native claims to be valid in any runtime script, when it only makes sense inside a mission. Both helpers need the mission context. A pure query still reads mission state, so restricting only the actions would leave the queries loose. I could keep `Runtime` and filter mission natives somewhere else. But the context is already carried on the signature, so stating it there is the direct fix.

The side-effect classification is also moving from `Mutating` to `Action`. The AI vocabulary's `EffectOf` takes the same rename, and the enum and anything else that switches on it still need a look. In `Action` I pass `null` positionally for the return type. Tests should check two things. First, a mission native resolves in a mission script and is rejected in other contexts. Second, mission actions report the action effect while queries stay `Pure`.